Report sub-menus only come out right when every level of the path holds a report of its own. A report filed under a deeper path, such as "Reports\Checks\Yearly\Q4" with nothing directly in "Yearly", never produces the intermediate folder, so the report is unreachable. A sibling sub-menu whose name merely starts with a folder's name, like "ReportsArchive" next to "Reports", can be treated as a child of it. Every report should appear under its full path, and only under that path.

When a folder is built, each report's SubMenu is tested with subMenu.IndexOf(_subMenu)==0. That is a plain prefix check, so "ReportsArchive" passes for the "Reports" folder. Substring(_subMenu.Length+1) then cuts off one character past the prefix and produces a garbage name. A real child path such as "Reports\Checks\Yearly\Q4" seen from "Reports\Checks" trims to "Yearly\Q4". Because that still contains a backslash, the check that guards folder creation rejects it, and no "Yearly" folder is made. Folders appear only for paths exactly one level deeper, which is why the existing "Monthly" case works.

In the sub-menu code I will match on _subMenu + "\\" so that only true children qualify. When the trimmed remainder is deeper than one level, I keep just its first segment and rebuild subMenu as _subMenu plus that segment. The existing _subMenusProcessed check then creates each intermediate folder once, and the nested folder recurses on its own to reach Q4. I prefer this to building the whole tree in one pass because it reuses the per-level recursion that already exists. In the report test data I add a "Year End" report under Reports\Checks\Yearly\Q4 and an "Old Invoices" report under ReportsArchive. The test should pin down three things: "Yearly" is the third child of Checks, its first child is a folder (Q4) holding "Year End", and the existing assertions on the Reports tree still hold with the ReportsArchive entry present.